The notification request method hides HTTP failures: a non-2xx reply returns an empty response with no message, so callers cannot tell a server error from an empty result. It also never releases its client, request content or response. Failed calls should report the status code, and each call should clean up after itself.

Right now the method builds an HttpClient over a handler with credentials, posts the serialized autenticacao, and deserializes into NotificacaoResponse only when IsSuccessStatusCode holds. On any other status it falls through with the empty response created earlier. A null-body case is already thrown into the catch so the caller always gets an object. I want a bad status to take the same route: an exception whose text includes "Erro ao fazer requisição. Status Code: " plus the status. The catch then probably fills the message field the way the related services do. I am making the same change in the sibling services so they all behave alike. The comment above the check still says a non-2xx reply returns an empty response with no message, so it needs rewording to match.

I am also declaring httpClient, the StringContent and the HttpResponseMessage with using so they are disposed when the enclosing try block exits. A shared client would cost less, but per-call disposal keeps the change local. A test should fake a 500 reply and check that the returned object carries the status text rather than coming back blank.